The test suite never checks that the manual-invoice windows open from FactureManuelle02. Both windows need coverage: the plain "add a manual invoice" window, and the variant shown when all missions of the entity are included. A bad argument or form mapping could then break invoice entry without any test failing.

FormsHarness.Opens starts the module with a fixed argument XML, which only grants the Access reports right through bDroitsEtatsAccessFrm. It then runs the caller and asserts that the named window opened with the expected control and title. The manual invoice path needs extra flags in the argument file. bAddFactureManuelleForFactureFrm says a manual invoice is being added. bAllMissEntiteForAddFactureManuelleFrm chooses FrmAjoutFactureMan02 over FrmAjoutFactureMan01. So the harness needs an optional moreXml parameter that is appended to the base XML. It defaults to empty so existing callers behave as before. That is cleaner than a separate start helper or hard-coding the flags for every test.

One theory with two inline cases fits, since only the extra XML fragment and the expected form differ. Both cases expect cmdValider and a title starting "Ajouter une facture manuelle". The caller is new FactureManuelle02(a, c).LancerOuvrirFormAjoutFactureManuelle(a.strArg), so the test file needs the BillingDAO.Factures using. The test should pin down that the all-missions flag alone switches which window opens. I still need to check that each form's title really starts with that text.